The media importer code has small readability problems: boolean values are compared against `true`, a `Binding` is created twice in a row for no reason, and a check result is stored in a temporary variable that is only tested once. I'd like these tidied so the code is easier to read. Behaviour should stay exactly the same.

This is a cleanup, not a bug fix. The size loop tests `this.IsToDevice == true`, and the burn-complete handler tests `burnResult == true` after casting the sender to `bool`. In the binding setup, `binding = new Binding()` runs twice before any property is set, so the first object is thrown away unused. `ImportToDeviceSetting` stores `D2DImportCheck()` in `result` only to negate it on the next line. I'm changing `IsToDevice` to a plain truthiness check only if it is a non-nullable `bool`. If it were `bool?`, `== true` would be the needed form and the plain check wouldn't compile, so I need to confirm its type first. `burnResult` is a local `bool`, so that one is fine. Inlining `D2DImportCheck()` keeps a single call in the same order, so any side effects it has are unchanged.

The risk is low. A build, plus the existing import-to-device and burn flows behaving as before, is the check that matters. No new test should be needed beyond making sure the `MaxCaptureDuration` binding still shows the remaining time.